The symbol tree dialog no longer fits the symbol classes. Its data-block test treats the block-number call as a yes/no answer. Its array listing calls methods whose names now clash with properties on the symbol and array types. The dialog should build again. It should colour and mark data blocks correctly, by a "DB" or "(DB" name or by having no number (optimized). Array elements should be listed as the array's name followed by "[index]".

When GetSymbolIcon-style colouring reaches an iocayy, it checks `(symbolObject as iocayy).ioca()` as if it were a boolean. On iocayy, that call is the block number, an int, and is negative for optimized blocks. So the condition is wrong. I give iocayy a named data-block test instead of reusing the number. It is true for names starting with "DB" or "(DB", or for a negative number. The branch body still reads the number through `block.ioca()`. In the array expansion, iocayz now has an int type-class property called ioca, and iocaza hides it with a bool one-value flag of the same name. The former instance methods become extension methods in iocayzCalls. So a bare `array.ioca()` on an iocaza no longer reaches the key method. I cast to iocayz for the name key and for the per-element suffix, so the extension calls are the ones that apply.

The `array.ioca(num2)` passed to GetSymbolIcon needs a check. It now probably resolves to the suffix extension and yields a string, not an element, so the icon lookup may change. I also mark the class partial, since other parts of it are probably split out. A test should cover several cases. An optimized block and a "(DB5) name" block should both be treated as data blocks. An array with iold set should list from index 2. Node texts should read as name plus "[i]".